When crediting bills to a membership card in the merge window, a store-value command goes to the card network as soon as each checked row is processed, before the database batch runs. If that batch then fails, for example because the database rejects the walk-in's customer row, the window reports failure but the card has already been credited. The result is money on a card with no matching records. A failed save should put nothing on the card, so that the card balance, the top-up log and the bill stay consistent.

Right now DataUpdate loops over the checked rows of dgDatas. For each row that has a bill looked up, it queues three SQL statements into one batch and calls MainForm.m_NetHelper.ProcessCommand with a store-value command right away. After the loop, text-message statements may be added, and the whole batch runs in a single db.Exec. Only a return of 1 counts as success, and only then is the grid cleared and the card reloaded. The network crediting therefore happens before we know whether Exec succeeded, and a failed batch leaves the card credited while the grid stays up for another try. A retry could then credit the same bill a second time.

The fix is to stop sending the command inside the loop. Instead I'll collect each built INetCommand in a local list beside the SQL batch, and after Exec returns 1 I'll send them in order, before ClearGridInfo. I'd rather not build the commands after Exec, because the values they carry (card, amounts, the bill number) come from each row's locals inside the loop. Collecting them keeps the construction exactly as it is now and only moves the side effect. DocSync.StartSync still runs per row before Exec; I'm leaving that alone, and the summary comment needs to say so. The comment also has to drop the claim that Exec's result doesn't affect the network commands.

A test should make the batch fail on purpose. A trigger that forces the walk-in's new Base_kh row onto an existing key would do that. The test then saves, dismisses the modal failure message, and asserts three things: CARDSUM is unchanged, there are no KH_CARD_LOG rows for the bill, and the bill's cus_code is still 散客.